The user-settings admin page doesn't work end to end. Its edit form has an empty button group, so a changed setting value can never be submitted. Deleting a setting is broken too. The delete handler behaves like the one for program objects: it expects an ObjectId and PropertyId that the user-setting grid never supplies, it tries to remove an object rather than the setting, and afterwards it sends the admin to the objects page. Admins need to save a setting, and to delete one after confirming, then land back on that user's property page.

The delete path in DeleteProperty starts by reading BaseDetail["PropertyId"] with no null check. It then checks Confirm. When Confirm is true, it parses BaseDetail["ObjectId"] as an int, opens that object through ObjectHandler.Open and calls ObjectHandler.DeleteObject. On success it redirects to /admin/program/objects/ with the PropertyId. None of this fits a user setting. The grid here identifies rows by a user-setting key, not by an object id, so the parse fails or the read of PropertyId throws. The confirmation form then makes things worse, because it posts back only Confirm and UserId. Even a request that arrived with the right ids would lose them on the confirming round trip.

I want the handler keyed on what the grid actually provides, which is UserSettingId. The simplest correct delete is against the UserSettings table itself. I'll build a JsonArray with UserSettingId as a FieldType.Keys entry and call Application.Query.ProDelete on the platform SqlOption, keyed on "UserSettingId". As I understand ProDelete, it marks the row Deleted=1 rather than removing it, which matches how other rows are retired. Going through ObjectHandler would mean inventing an object id for something that isn't an object. The int.TryParse guard goes away because the id is passed through as a key value. On success the redirect goes to /admin/user/property/?UserId=..., escaped with Uri.EscapeDataString, so the admin returns to the same user's list. On failure it shows the generic Messages.FailedDelete instead of FailedDeleteObject, since no object is involved.

The confirmation form has to carry the key forward. Alongside Confirm and UserId I'll add a UserSettingId hidden field with the value that was read. That way the second request, which posts to /delete/, has everything the first one had. I'll keep the form's action as User.CreateUrl(RunOption, BaseUrl), unchanged.

The edit form needs a Save submit button in its Buttons layout group. It gets the Titles.Save title and an action of "/save/", built the same way as the Delete button on the confirm form. Whatever handles "/save/" should probably be checked to make sure it reads SettingValue and UserSettingId as posted. That handling belongs to other code, so I'll verify it there rather than assume it.

There is an interaction with how request fields are merged, in the form-reading code of Application. A grid row's link submits the page's fields while carrying its own ?UserSettingId=... in the address. Right now every posted form field goes through AddReplace, so a blank form field with the same name replaces the value from the address and the handler gets an empty id. I'll change the merge so that an empty posted value only gets added when no value for that key exists yet. Non-empty posted values still win, as before. The tradeoff is that a field cleared on purpose can no longer override a query value of the same name. I think that's acceptable, but it affects every form post, so other pages that clear fields need a look.

For tests, I want to pin a few things down. A row link with ?UserSettingId=N and an empty posted UserSettingId should reach DeleteProperty with N. The confirmation form should include UserSettingId as a hidden field. A confirmed delete should call ProDelete against UserSettings with that key and redirect to the property page with the escaped UserId. A failed delete should show FailedDelete. The edit form should render a Save submit button pointing at "/save/".